When this document dialog opens and loading its handling units fails, for example because the service call throws, nothing tells the user. The exception vanishes inside the un-awaited async load, and the dialog just stays empty or half-filled. Initialization failures should show up as a clear error message, matching how other back-office screens are meant to report startup problems.

Right now LoadDataAsync awaits RefreshDataAsync and then marks every item in HandlingUnits as selected. It is probably started from the constructor without an await, so if RefreshDataAsync throws, the fault stays on a Task that no one observes. The user gets no feedback and the preselection never happens. The view model already pulls its dependencies through ServiceLocator (the printing service, the report file service, IUIThreadHelper), so the natural move is to resolve IMessageDialogManager the same way. Changing the constructor to inject it would not fit this dialog's pattern. With the dialog manager in hand, I wrap the whole body of LoadDataAsync in a try/catch and show "Erro ao inicializar: " plus the exception message, with an OK button and the error icon. That matches the wording used by the stock level and traceability view models, which also need the Shared.Client.Enums and Shared.Client.Interfaces usings.

The selection loop stays inside the try. If the refresh fails, nothing gets preselected, and an error during selection is reported as well. I am not adding a catch inside RefreshDataAsync itself, so anyone else calling it still sees its exceptions. A test should make the refresh throw and check two things: the dialog manager is called once with that text and icon, and no exception escapes. A second test should check that a successful load leaves every handling unit selected.